In the mark-adding code, the local collection that gathers the existing marks plus the new one is named with the generic name `list`. That hides what it holds. It should be renamed so the intent is obvious, with no change to behaviour.

Right now the method copies `ViewModel.TelrevanFile.Marks` into a local called `list`. It appends a new `Mark`, using `Address`, or the selected start address when `Address` is `int.MinValue`, together with `number`. It sorts the local, then replaces `Marks` with a new `ObservableCollection<Mark>` built from it. The name `list` only says what kind of container it is, not what it contains. In a method that also deals with `RedoMarks` and `LastNumber`, calling it `marks` reads much more clearly.

This is purely a rename of a method-local variable, so nothing outside the method is affected. I'll change all four uses together: the declaration, the `Add`, the `Sort` and the constructor argument. The logic, including the address fallback and the sort, stays exactly the same. I'll check that no other local in the method is already named `marks`. No new test is needed; the existing behaviour of adding a mark and sorting should be unchanged.